The test suite leaves a new "timestop-…" (and "spin-tests-…") directory in the system temp folder on every run and never cleans it up. Over time these pile up. Each test should remove whatever temporary directory it created once it finishes.

InTempDirectory builds a unique "timestop-<guid>" path in its constructor. It creates the TimeStopMod subfolder there and switches the current directory into it. The path lives only in a local variable, so Dispose can only restore _previousDirectory and has nothing to delete. I'll promote the path to a readonly _directory field, initialised the same way. Dispose then first restores the previous working directory and after that calls Directory.Delete on _directory recursively. The order matters, because deleting the directory the process is currently in can fail on some platforms. The recursive delete also removes the TimeStopMod contents and anything the tests wrote there.

Dispose stays virtual, so any subclasses that override it probably need a look to make sure they still call the base. SpinTests has the same leak through BepInExRootPath. It should implement IDisposable and delete that root recursively, which assumes the directory actually exists by then. A good check is that the temp directory is gone after Dispose.